In the IP address web service client, the asynchronous calls never reach callers who subscribe to the matching completion events. This covers GetIPAddressesPaged, GetIPAddress, AddIPAddress, AddIPAddressesRange, UpdateIPAddress, UpdateIPAddresses, DeleteIPAddress, DeleteIPAddresses and GetUnallottedIPAddresses. Code that attaches a handler to an event such as GetIPAddressCompleted and then calls the Async method should have that handler invoked with the results, error, cancellation flag and user state. It should work the same way as the other generated proxy methods. Until then, the async API for IP management cannot be used.

Each Async method in this proxy registers a private completion callback, such as OnGetIPAddressOperationCompleted, and passes it to InvokeAsync. When the call finishes, that callback checks whether a member is non-null. If it is, it builds the typed CompletedEventArgs from the InvokeCompletedEventArgs and raises that member. The problem is which member it uses. The callbacks refer to members with short, unclear names: pw, px, py, pz, qa, qb, qc, qd and qe. They do not use the public events callers subscribe to, such as GetIPAddressesPagedCompleted, GetIPAddressCompleted, AddIPAddressCompleted and so on.

The events with those descriptive names are almost certainly the public surface of the class, so they are what client code attaches handlers to. The callbacks therefore either do not compile, if those short members do not exist, or test and raise something no subscriber ever touches. Either way a handler on GetIPAddressCompleted is never called. I still need to check how the short names are declared, if at all, but the fix does not depend on that. The callbacks must read and raise the named events.

I could keep the short names and add forwarding, for example event accessors that store handlers in the short fields. That keeps two names for one thing and leaves the unclear identifiers in place. The simpler route is to have each callback test and invoke the correctly named event directly. That matches the standard wsdl-generated pattern and what the server proxy is being changed to in the same pass. Inside the declaring class a field-like event can be compared to null and invoked, so no other plumbing is needed.

The null check stays as it is. If nobody subscribed, the callback does nothing and does not throw. The argument construction is unchanged: Results, Error, Cancelled and UserState are passed through exactly as before, so a failed call still reaches the handler through Error rather than as an exception. The mapping must be one-to-one: each callback raises the event for its own operation with its own args type. A slip, such as UpdateIPAddress raising UpdateIPAddressesCompleted, would compile but deliver the wrong type. I will match every name carefully across the nine operations.

Once nothing in the class uses the short members, any declarations of them can be removed. I will search the file for leftover references first. Other proxy classes in this assembly use the same shape. The server proxy is being corrected the same way, and other clients, such as the ecommerce storehouse proxy, still need a look for the same kind of short-named handler fields. I will not widen this change to them blindly. Callers elsewhere in the project that subscribe to these events need no change, since the public event names stay as they are.

A test should subscribe a handler to each of the nine events and call the matching Async method against a stubbed or local service. It should check that the handler fires exactly once, with the expected args type, result and the user state that was passed in. A second case should call an Async method with no handler attached and confirm that completion finishes quietly. A third should force a service fault and check that the handler receives it through the Error property.